Device identification currently relies on a project-level Identifier.unique value. The ad initialization calls and the Firebase device registration should use Unity's own per-device identifier instead. The same device should then be identified consistently across ad networks and the user's device records.

Right now BannerIronsource passes Identifier.unique as the user id when it starts rewarded video right after Supersonic.Agent.start(). It passes the same value to initInterstitial inside LoadInterstitial, but only on the first, not-yet-inited path. The Octahedron code also uses Identifier.unique, both to check whether the current device already appears under the user's devices and as the key for the timestamp it writes. I want all of these to use SystemInfo.deviceUniqueIdentifier. Unity provides it directly, so I don't have to keep a custom identifier consistent.

I'm replacing the value at each call site rather than redefining Identifier.unique to return the Unity value. That keeps the intent explicit and probably lets Identifier be dropped later, though other remaining references still need a look. One edge case: devices already registered under the old key won't match the new one, so they may get a second device entry. A test should check that the rewarded-video and interstitial init calls receive SystemInfo.deviceUniqueIdentifier. It should also check that a device is written once and then recognized on the next run.